Calls that send routed RPCs for ravencast messages, summon and dismiss wrap every argument in a hand-built object array. This is noisy and hard to read. The calls should read as plain argument lists and send exactly the same payloads as now.

Right now each `ZRoutedRpc.instance.InvokeRoutedRPC` call builds a `new object[] { ... }` by hand. That covers "ReceiveRavencast" and "RequestRavencast" here, and the summon and dismiss requests elsewhere. Since the method probably takes its payload as a `params object[]`, I can pass the arguments directly and let the compiler build the same array. Nothing should change on the wire.

The one trap is array covariance. If an argument is itself a `string[]` or another reference-type array, passing it alone would be taken as the params array itself rather than as a single element. I need to confirm that `messageBuffer` and `msg` are plain strings. `RPC_ReceiveRavencast` takes a `string msg`, which suggests they are. Value types like the summoner's position are boxed either way, so they are fine. I'll apply the same form to the summon and dismiss calls for consistency. A check should confirm that a ravencast and a summon still arrive at their handlers with the same arguments.